The front page printing code no longer builds against the current FluentPDF section and language enums. The section index depth and the English decimal-point exception still need to be expressed in those enums, so that the front page keeps its index and English documents keep a dot separator.

The front page currently sets the minimum section index level to SectionType.Paragraph, opens bookmarks from SectionType.Chapter, and after SetLanguage switches the decimal separator to a comma for every language except Languages.EN_US. Across the print code the library's enums have moved: headings that used NoHeading, Output, Title, Text or SubSectionWithoutNumber are being moved to SubSection, and other enum names change too. Paragraph and EN_US probably no longer exist, so this file needs the nearest current members. Sub3Section looks like the deepest level the index should still cover. Languages.enGB is the English member to keep the dot separator. I also adjust the comment to say "English" rather than "US English".

I still need to look at the Languages enum. If a US variant still exists beside enGB, US English would now get a comma, and the check would have to exclude both. A test should pin down that an English document keeps "." while another language, such as German, gets ",". It should also check that headings down to Sub3Section appear in the index while bookmarks still open at chapter level.